The test suite exercises CRUD and the mapping tables, but several read paths have no coverage at all. These are the bulk load of the national drug catalogue into T_MI_1301 and the version lookup that depends on it. They also include the HIS-side reads of inpatients, fee details, nursing days, price lists, departments, operations, diagnoses and stock/in/out movements, the cached staff and platform-dictionary lookups, and the drug view search by name. A regression in any of these currently goes unnoticed. I want tests that pin down what each of these reads returns against known data.

The tests in this class already cover the mapping tables and generic CRUD through the Crud helper for models such as ylpt_xy and ylpt_fwml. The reads that the settlement workflow actually depends on are not covered. These are the catalogue bulk copy through DgvInit.AddTable, the zyBiz and TalnevanBiz queries against the HIS schema, and the cached dictionary and staff lookups in TalnevanBiz and xiBiz. A broken column name or join in any of them would only surface when someone runs the application, so I want each read pinned to concrete values.

For the catalogue, I build a 92-column DataTable whose values are positional. Column 0 carries the code, column 3 the generic name, column 80 a timestamp and column 83 a version string. AddTable has to map those positions onto T_MI_1301. Reading back by 医疗目录编码 and checking 药品通用名 and the last column, 国家医保药品目录甲乙类标识 as "v91", verifies both ends of the mapping. ylpt_xy.GetVerName should then report the version I wrote into column 83, which ties that lookup to the imported data and not to some other source. I prefix everything with Key and run so that repeated runs do not collide.

The HIS reads need fixed fixture data: patients P0001 and P0002, dept 0301, storehouse Y501, and the dated in/out batches. That seeding probably lives in the shared setup script and has to exist alongside these tests, so I should check that it carries exactly the counts I assert. Those are 6 aggregated fee rows, 8 detail rows in mode 2 and in GetPatFeeDetailMx, 7 price classes, 5 departments, and the specific decimals and DateTimes. I compare typed values such as 29m, 12.5m and DateTime, not strings, so that a query that silently casts to varchar fails. The mode arguments on GetImp, GetMtrlImp, GetMtrlExp and GetExp (1 and 2) return different shapes, and I assert one trait of each. The negative purc_retn_cnt for returns is a useful edge case.

The staff and dictionary lookups go through CacheHelper. If an earlier test has already populated a cache, my freshly inserted rows would be invisible, so I remove each cache key before asserting. The list includes both spellings of the hisName cache key, because it is unclear which one the code uses. GetDoctor should include the clinician and exclude the nurse row inserted with zylb 护士 and a NULL hisName. The name-to-code lookup should resolve in both directions, and the HIS-name lookup should resolve to both the code and the name.

For ylpt_dict I insert under a unique sbj. Filtering by type should order by sort, which gives 急诊 before 普通门诊. An empty type should return all three rows for that sbj. The label lookup should match the type case-insensitively ("INSUTYPE") and return an empty string for an unknown value rather than throwing. GetZdMaster is queried with a fragment of the inserted dicttype, so it probably searches with a partial match, and the test pins that. GetHisDept only needs to expose a dept_name column.

Finally, inside the existing CRUD test, I add a ylpt_xy built with Make, with a unique 注册名称. GetXyView searched by that name should then return exactly that row's 医疗目录编码. This confirms the view and the model agree on columns beyond the generic Add/Get round trip.